Four methods on the guest data class still throw NotImplementedException: rating a guest's tournament strength, mapping that rating to a rank, drawing how many good friends it has, and reporting the extra money one play brings in. Any tournament screen or guest-info screen that reaches them crashes. They need real behaviour so those screens can render and compute values.

Today GetTmCharaEva, GetTmCharaRankIndex, Draw_goodFriendNum and Get1PlayMoney all just throw. The tournament meter elsewhere is being written to take a value on the 0 to UserData.EVA_MAX scale, so the evaluation should produce a value on that scale. I'll sum param_ and divide by the sum of PARAM_VALUE_MAX2 over the same indices, scaling by EVA_MAX. That assumes the max sum is nonzero and that PARAM_VALUE_MAX2 has at least as many entries as param_, which still needs a check. I'm not clamping, so a parameter above its max could push the result past EVA_MAX. The meter clamps on its side, but the rank index should clamp too.

For the rank, I'd rather not keep a second threshold table. Instead I split the scale evenly into TMData.TMRET_RANKRATE.Length steps. Dividing by EVA_MAX + 1 keeps EVA_MAX itself in the last rank, and AppData.Clamp guards against negative or oversized input. The friend count is the number of nonzero entries in goodFriend_, drawn right-aligned with "人". Get1PlayMoney returns playMoneyAdd_goodFriend_ when the flag is set and 0 otherwise. Tests should pin the rank at 0, EVA_MAX and out-of-range values, an evaluation of EVA_MAX at full params, and the friend count with mixed entries.